The finger tutorial's alternative note labels are chosen with display types named after languages or fingering styles, not naming systems. Labels should follow the player's language: letter names, German names with H in German, and solfège (Do, Re, Mi) elsewhere.

Right now the tutorial method that builds the note label for a flute index picks two switch types. The first is English when the zone is Brazil and Brazil otherwise. The second is GermanBaroque when the zone is Germany and GermanBaroqueShortenedWithoueth otherwise, a name whose meaning is unclear. These mix the recorder's fingering style (Baroque vs German, which Flute handles separately through RecorderType) with how a note is spelled. The note data now keeps plain letter names, German names ending in H, and neo-Latin syllables as separate sets. So I am switching the tutorial to naming-system values: Name or NameNeoLatin for the first switch, and NameH or Name for the second. The rest of the enum rework probably happens elsewhere and still needs a check.

The zone comparisons keep working because Brazil and Germany are aliases of BrazilianPortuguese and German. Portuguese from Portugal is a different zone, so it falls to the non-Brazil branch. For a Brazil player both switches now come out as letter names. I want to check how noteString and hasSharp use the pair before relying on that. A test should pin the two display types chosen for English, Brazilian Portuguese and German.